The menus that the scene builder assembles carry no value readouts. During a match nothing shows the score, lives, total coins, combo count or time left. The game-over and World Cup loss screens leave out the results, the store leaves out the coin total, and the World Cup win screen leaves out the country. Players need these figures, and the tests need to see them through the scene's look output.

Today the scene setup wires the buttons, such as the NextButton on both World Cup win menus, then builds the sub panels and the store content. It never places a label that reports a game value. The values already live in DataManager, WorldCupManager, GameManager and Settings, so what is missing is only the display. Rather than add a label object by hand for each menu, I'll add a small helper in this file. It takes a panel and a list of DataLabel values and, for each one, creates an object named after the value under the panel's Content. It puts a UILabel on it and a per-frame updater set to that value. Naming the object after the enum keeps paths like Content/Score predictable for the tests. The game-over and World Cup loss menus share one results array, so they stay in step.

The updater has edge cases. SaveRatio must not divide by zero when no kicks happened. TimeLeft only makes sense in the time-limited and World Cup modes and is clamped, so elsewhere it is empty. Rank has no backing value and shows nothing. A test should start an arcade match and check that Score, TotalCoins, ComboCount and Lives track the live values, including after a missed ball. It should then check the game-over results and the TimeLeft reading near the end of a timed match.